The face style tool names surface mesh methods and map mesh types in its own vocabulary. Examples are "AllQuad", "PrimeTriangles", "Structured" and "Unstructured", and some of its methods, such as a quad tree or a hex map, have no counterpart at all. Those names don't resolve against the mesh modeler's enums today. The tool should be able to use its names, and each should land on the right existing method or type.

Right now the surface mesh method enum stops at QuadsPrime = 8, and MapMeshType holds only Mapped = 0, Free = 1 and Quad = 2. The face style tool uses different words for the same things. Some are plain synonyms: AllQuad means Quadrilaterals, AllTriangle means Triangles, PrimeQuadrilaterals means QuadsPrime, and MixedElement means SemiMapped. For map types, a mapped mesh is structured and a free mesh is unstructured. The tool also uses a few methods that are new, such as QuadTree, MappedBlock, Prime3D, DeltaPrime3D and TriangleToQuad. I'll make the synonyms aliases of the existing members, so that they compare equal and stored values don't change. That is better than giving them fresh numbers, which would split one method into two.

The genuinely new methods take the next free values after the last existing one: 9 through 15 for methods, and 3 for Hex. The existing numbers must not shift, because persisted settings probably depend on them. The same approach is going into the other enums that change alongside this file. One thing to keep in mind is that aliased members make Enum.ToString and GetName return an ambiguous name, so any round-tripping by name still needs a look. Tests should pin each alias to its original value, check that the new values are distinct, and confirm that the old values are unchanged.